When creating the API object fails, for example because authentication fails, the handler writes an error and then keeps processing the request. This can produce a second response or further work on a broken request. Once an error has been written, request handling should stop cleanly.

Today GetApi catches every exception. It logs the exception, probably writes an error to the response, and returns normally, so its callers cannot tell that anything failed. Both call sites then carry on. One falls into the `if (api != null)` branch, and the other falls into the action switch. That can write more output after the error body or act on stale state. A nearby catch block also calls WriteError and then falls through to the `this.api != null` check.

I could change GetApi to return a bool or to rethrow, but it has several call sites and its signature is used elsewhere. A private `apiError` field set in the catch is the smaller change, and each caller checks it right after GetApi and returns. The field is per instance and never reset, which is fine only if one instance serves one request, and that still needs a look. The inner catch around WriteError just gets a `return`. A test should make GetApi throw and assert that exactly one error response is written and no action runs.